The car-park tariff screen builds its list rows in two places: once when the tariffs first load, and again when they are refreshed. Each place has its own copy of the code that turns a rate from the server into a row: duration, amounts, saver and promotion flags, and start and end times shown in local time. The two copies are already written differently, and only a comment says they must match. A field added or changed in one can be missed in the other. I want both paths to produce rows from a single definition, with no change to what users see.

Today LoadTariffs projects tariffDetails.rates with a statement-bodied lambda. The lambda creates a DurationModel through an initializer (Duration from DurationHours, Rate, DisplayRate from DiscountedTariffIfSaverIsApplied, Hours, Minutes, Days, SaverApplied, TariffDisabled). It then parses date_from and date_to, converts each to local time and formats it with AppResource.hour_tariff for StartTime and EndTime. Last, it sets PromotionsApplied, TotalDiscountAmount, DiscountedRate and TariffRate. RefreshTariffs does the same work inside Task.Run. There it is one object initializer with the date parsing chained inline. Its comment says the rebuilt items "carry the same fields" as in LoadTariffs, and the only thing enforcing that is the reader.

The cause is plain duplication. The two mappings agree today as far as I can tell: same fields, same sources, same format string. Nothing keeps them that way, though. Adding a field to DurationModel means editing both spots.

I'll move the mapping into one private instance method that takes a Rate and returns a DurationModel, and pass it to Select as a method group in both places. It has to be an instance method, not static, because it calls DurationHours and DiscountedTariffIfSaverIsApplied, which are probably instance members here. I'll keep the statement-style body from LoadTariffs rather than the compact initializer from RefreshTariffs. That keeps the explanatory comment about parsing and local time next to the code it describes. I'm deliberately not changing laziness. The comment in LoadTariffs warns that Select reruns the projection on every enumeration, so the items checked by Any are not the ones held in TariffsList. Materialising the sequence would change that behaviour and belongs to a separate decision.

Edge cases stay as they are. DateTime.Parse still throws on an unparsable date_from or date_to. A null duration still fails on s.duration.hours. The helper's comment can no longer say "this async void method", so it needs rewording. In RefreshTariffs the Select is only enumerated inside the BeginInvokeOnMainThread callback, so the projection, including any parse failure, probably runs on the main thread and not in Task.Run. That is also true now. I'll keep the comment's wording general instead of tying it to one caller. The comment above RefreshTariffs should just say the items are built as in LoadTariffs.

Nothing else should need to change. The collection type, the ObservalCollectionExtension construction, the IsBusy and ShowListView handling, and the offline path all stay as they are. I still need to confirm that the rate element type is named Rate where the model is declared, and that no other view model copies this mapping.

A test should feed one Rate through the mapping and check every DurationModel field. StartTime and EndTime in particular should be the local-time rendering of the input under hour_tariff. The test should also check that the initial load and a refresh produce rows with identical field values for the same server response.